The remoting channel ignores the settings we prepare for it. The channel name is set but never used, and so is the port in props, if props holds one. Any failure other than a taken port makes setup retry forever on higher ports. Shutdown also leaves the comms marked as initialised after the channel is unregistered, so a second shutdown tries to unregister again.

Right now the setup loop builds a props dictionary with props["name"] = UName and a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full. It then constructs the channel with new TcpChannel(port), which throws all of that away. The bare catch increments port on any exception, so a bad name or a registration error would loop through ports instead of surfacing. I'll build the channel from props. I also need to check that props carries the current port on each pass and that serverProv actually reaches the channel. Passing null sink providers would otherwise leave the full type filter unused. That may need more wiring than the constructor call alone.

I'll narrow the retry to SocketException, since only a bound port should advance the port. Anything else stops listening on a half-built channel and rethrows. In shutdown, I'll clear Comms_Inited after UnregisterChannel so a repeated call does nothing. Tests should pin down two things. A busy port should move setup to the next port. A second shutdown should not throw.